The Hebei detail reconciliation (明细对账, 3211/3212) has no test proving it works when the centre returns more than one difference file. A settlement known only to the centre and another known only to the HIS come back in separate files, and each must appear in the result table under its own difference type. Without a test, a regression that drops one file would go unnoticed.

B对明细账_河北省 takes the HIS query table, calls the centre, downloads the difference files through InterfaceMethod._runDownFile, and fills dtDzmx with a 差异类型 column. The existing tests in this class cover reconciliation totals. None pin down the case where 中心有his无 and 中心无his有 both arrive as separate files. I want a test that sets up exactly that. SettledVisit creates a real settlement for CJHB01 that the centre will know about. A hand-built dtQuery row with medins_setl_id HISONLY9 is something only the HIS side claims. The fixture probably answers with a difference for each, though that needs a check.

The test wires _runDownFile to AlmenixPublic.RunDownFile so the real download path runs. It wraps the call in CloseDialogs, because the method probably pops message boxes. It asserts two things: 中心有his无 appears somewhere among the kinds, and the HISONLY9 row, selected by 医药机构结算ID, is exactly one row typed 中心无his有. The .Single() also catches duplicates. Cleanup of GJ_JS and GJ_JZ for CJHB01 goes in a finally block so a failure doesn't leak data into other tests. No production code changes are needed.